The archive menu code in RegexSearcher is hard to read. The click handler for archive entries is called menuItemA_Click, which says nothing about what it does. The menu-adding helper takes a parameter called Name, which clashes with the usual Name property. Both should get clear, conventional names, with no change in behaviour.

Today AddNewItem builds a new System.Windows.Forms.MenuItem. It sets Index to m_nItemCount%10 and Text to the incoming Name. It wires Click to menuItemA_Click and appends the item to m_micLast. The handler's name does not say that it serves archive entries. Inside a form, a parameter called Name shadows the form's own Name property, which is confusing to read. I'll rename the handler to menuItemArchive_Click and the parameter to sName, matching the s-prefix style used elsewhere in the codebase. This is a naming cleanup with the same intent as the other tidy-ups going in alongside it.

The rename has to reach every reference. That includes the Click subscription in AddNewItem and any other place that hooks menuItemA_Click. The designer-generated InitializeComponent or the BuildArchiveMenu path probably still needs a check so that no stale handler name is left behind. All uses of Name inside AddNewItem must switch to sName, or they would silently bind to the form's Name property. No test should change: clicking an archive menu entry should behave exactly as it did before.